Two problems in the Wezen messaging layer need fixing. When several connections send at once, two requests can end up with the same message id, because the shared counter is read and then advanced in separate steps. Also, when a device returns an error whose message contains a comma or colon, the error parsing throws IndexOutOfRangeException or truncates the text. Ids should stay unique across all connections, and any error message should be reported in full with its code.

The id counter messageIdCounter is static, so it is shared by every instance. Each instance only holds its own send lock while it assigns req.Id and then increments the counter. Two instances on different threads can read the same value before either one writes it back, and both requests then carry the same id. A per-instance lock cannot guard static state. I could add a static lock object, but Interlocked.Increment already does the read and the advance as one atomic step. It returns the new value, so I subtract one. That keeps the existing behaviour where the first request gets the counter's starting value. Wraparound at int.MaxValue is no different from before. A test should start many instances sending in parallel and check that every id is distinct.

The error parsing splits response.Error.ToString() on every ',' and every ':'. A message like "foo, bar" loses everything after the comma. A message with a colon keeps only part of the text. A missing part makes the indexing throw IndexOutOfRangeException, which hides the real device error behind a crash. Limiting each split to two parts keeps the message intact. It still assumes the {code: x, message: y} layout, so a reply with no comma or no colon still throws, and that case may need a closer look later. Tests should cover a message with an embedded comma and one with an embedded colon, and check that the code and full message end up in the InvalidResponseParametersException.